The main window has no tests. Its dialogs, such as user notes, can fill in a field note, so main-window tests would write to the user's real geocache_visits.txt, as the field notes tests already do. These new tests need that file set aside and restored too, without copying the existing setup.

Today FieldNotesTests implements IDisposable itself. Its constructor deletes any leftover geocache_visits.txt.kept, then moves the user's geocache_visits.txt in Personal to that .kept name. Dispose deletes whatever the test wrote and moves the kept file back. I'm adding MainWindowTests, which drives frmMain and probably reaches the field notes through the user notes dialog. So it needs the same guard. Copying the constructor and Dispose into a second class would let the two drift apart. I'd rather lift them into a MustInherit base class in the helpers file and have both test classes inherit it. The visits path becomes Protected so subclasses can read the file, while kept stays Private.

The edge cases stay the same as before. If there is no user file, nothing is moved and Dispose only cleans up. A stale .kept from a crashed run is deleted before the move. The new tests also need FolderBrowserForm's tvFolders and btOK to be Friend, so a test can drive them. frmMain_Load should call LoadCaches directly, because setting tbDatabase.Text alone may not fire TextChanged when the text is unchanged. A test should check that an empty Database gives an empty list, and that picking the database lists both caches.